Changing the skin (board colours, piece image set, or cell size) makes the board skin rebuild its bitmaps. Each time, the old bitmaps and drawing attributes are simply dropped and never released, so GDI handles and memory grow with every change. A long session or repeated resizing can exhaust them. Also, changing a field's background colour does not update the empty-square image, so the new colour does not show on empty squares. Rebuilding should release what it replaces, and a colour change should show on empty squares as well as on squares with pieces.

Today the composing loop builds a new bitmap for every piece on each field colour. It also builds a bitmap for the empty field. Each one goes straight into `fcBitmaps`, and whatever sat in that slot before is left for the finalizer. The `ImageAttributes` used for the colour key is never disposed. `reinit` loads fresh `baseBitmaps` from the manifest resources over the old ones, and the 32x32 field tile is written into `fieldBackGrounds` the same way. Every reinit therefore leaks a full set of GDI objects. The back-colour setter only stores the value in `backColors` and calls `reinit`. It never regenerates the field tile, so empty squares keep the old colour.

The fix is to dispose each old object just before its slot is overwritten, with a null check so the first initialisation still works. I also dispose `ia` once the loop is done with it. I prefer this to wrapping things in `using`, because most of these objects outlive the method in arrays. Only the replaced instance may be freed, and the surrounding code already calls `Dispose` explicitly on `Graphics`. The colour setter needs to call `setFieldImage(fieldColor, val)` before `reinit`, because composing draws from `fieldBackGrounds`. The tile has to be fresh first.

One risk: `getPiece` hands out entries from `fcBitmaps`. If a caller keeps such a bitmap across a reinit, it would now hold a disposed image, and that still needs a look. The parallel skin classes, the promotion form, the pen and the offscreen helper have the same pattern and get the same treatment. A test should check that repeated colour and size changes keep the GDI handle count flat. After a back-colour change, the empty-field bitmap should show the new colour.